Editing a record through these view models does not flag the screen as having unsaved changes. In the crew detail view model, changing fields such as AddLine1, AddLine2, AddLine3, BoilerSuit, CrewId, Height, ShoeSize, VesselId or Weight updates the entity and raises the property-changed notification. The dirty state is never updated. Users can edit a record, navigate away or close it, and get no "unsaved changes" prompt. A save command that depends on the dirty state may stay disabled. Every property edit should mark the view model dirty the same way across the framework's view models.

Right now each property setter in this view model follows the same pattern. Inside a guard (probably an inequality check against the current entity value), it writes the new value into Entity and calls RaisePropertyChanged with the property expression, and then it stops. Nothing tells the dirty-tracking logic that the entity has changed. Dirty state is decoupled from property changes, so a bound field can change without the view model ever becoming dirty, and anything that checks dirtiness before closing or saving sees a clean record.

The base class already exposes AddConditionalIsDirty. I'll call it in each setter right after RaisePropertyChanged, still inside the guard, so it only runs when the value actually changes. I prefer this to hooking every PropertyChanged event in the base class. A blanket hook would also fire for computed or UI-only properties that have nothing to do with the entity. "Conditional" suggests the helper itself decides whether dirtiness applies, probably by suppressing it while the entity is being loaded or initialised. That matters here because setters may run during population, and I should check that loading doesn't leave freshly opened records dirty. The same one-line addition is needed in every sibling view model with this setter shape, including the key-id properties (DmId, AfmId, CurId, PosId and so on) and the wizard's AuxiliaryDetail.

A test should create the view model with a loaded entity and confirm it starts clean. It should then set one of these properties, for example Weight, to a different value and assert the view model is dirty. Setting the same value again should leave it clean, because the guard skips the call. A further check should confirm that populating the entity during load does not set the dirty flag.